The QC monthly graph panel no longer builds against the reworked shared QC types. The channel, level and display enums now live in a common types library with new member names. Resource lookups by `NameIds` constants are going away. The view-model methods that refresh and store the monthly graph condition now take extra arguments. The panel needs to compile again and behave as before. The blood channel combo should still offer the blood entry. CBC+CRP should still load both CRP and SAA display parameters. The unsaved-settings prompt should still appear with the same texts.

Right now `QCMonthPanel` sets up the blood channel combo with a single `BloodChannelDisplayItem` built from `InstrumentQCChannelType.Blood`, with its label fetched through `NameIds.IDS_ITEMTYPE_BLOOD`. When loading display parameters, it checks for `InstrumentQCChannelType.CBC_CRP` to decide whether to ask `GetQCDisplayParams` for both the CRP and SAA analyze modes. The save-on-leave prompt also reads its text and caption through `NameIds` constants. Every one of these references points at members that the shared types no longer have. The channel enum now names the blood channel `BloodRoutine` and the CBC+CRP channel `CRP`. So the file fails to compile rather than misbehaving at runtime.

The namespaces are part of the problem. The enums now come from `Quavito.Hematology.CommonTypes`, so I need that import. `Quavito.Hematology.LabXpertServices` probably still exposes types with overlapping names. I'll move the LabXpertServices using inside the `LabXpertDmuClient` namespace block. That probably makes its names bind ahead of the file-level imports where the two clash. I'd rather do that than fully qualify every type throughout the partial class. The other `QCMonthPanel` partial files need the same treatment, so all the parts resolve names the same way.

For resources, I'll pass the key strings directly to `ResManager.GetStrOrId`: "IDS_ITEMTYPE_BLOOD", "IDS_SET_SAVE_CURRENT_SETTRING" and "IDS_SET_TIP_CAPTION_HINT". I'm keeping the existing spelling of SETTRING on purpose. The key has to match what the resource table holds, and renaming it here would break the lookup. If a key is ever absent, the method name suggests it falls back to the id itself. I'll still check that these keys exist, so the blood label and the prompt don't show raw identifiers.

The view model's signatures also changed. `RefreshViewModel` now takes two more booleans after the channel type. `SetQCLJMonthlyGraphicModelCondition` takes one more. I'm passing false for all of them. My understanding is that false keeps the old behaviour of a plain refresh or condition update with nothing extra forced. I still need to confirm that against the view model before relying on it. There are two call sites for the condition setter, in the content-changed branch and the initial display branch. Both should get the same value so the two paths don't drift.

The sibling files change for the same reasons. `CountChannelType.WBC` becomes `Default` as the fallback. The default blood channel becomes `BloodRoutine`. The A1c material levels become `Crl1`/`Crl2`. `TestPoints` is now a collection, so its length is read with `Count` and it is turned into an array with `ToArray` where an array is needed. The display and draw-type enum members are renamed too. The CRP panel now passes `Normal` before `Abnormal`, both to `SetQCLevelBaseInfo` and to `monthQCCtrl.SetData`. I'll keep those consistent with this file so the whole partial class builds together. I'll also check that any remaining references to the old member names across the project are gone.

A test should check four things. First, the blood combo holds exactly one item with channel type `BloodRoutine` and the localized blood label. Second, selecting the CRP channel makes `GetQCDisplayParams` receive both CRP and SAA modes, while every other channel gets the single empty mode. Third, leaving with unsaved changes raises the Yes/No/Cancel prompt with the localized texts. Fourth, changing the blood channel refreshes the view model and the parameter combo without firing the selection handler twice, since it is detached while the list is rebuilt.